In the emitted DAV file, a unit longer than three characters widens its field from 3 to 20. The following fields shift and lines end up with different lengths. A unit typed with trailing spaces, such as "un  ", triggers this too. The unit should always take exactly 3 uppercase characters, and longer units should be cut, so every item line keeps the layout's positions.

Today FormatUnidade picks its width from the raw length before trimming: 3 for null or up to 3 characters, 20 otherwise. It then cuts to that width, normalizes, uppercases, trims and pads. So "kg" gives "KG ", but "un  " gives "UN" plus 18 spaces and "CAIXA" gives "CAIXA" padded to 20. The layout has a 3-character unit field, so the 20 branch is simply wrong and misplaces everything after it on that line.

Rather than keep the hand-written branch, I will call the existing Format extension in this file with width 3 and uppercase the result. That reuses its null handling, normalization, trimming and padding. I still need to check that Format trims before cutting, so that "un  " yields "UN " rather than a cut "UN" with a trailing space ahead of the padding. I will also update the summary comment to say width 3 only. A test should generate a DAV with units "UN", "un  " and "CAIXA". It should check that the unit and the value after it read "UN …", "UN …" and "CAI…" at the same offset, and that all item lines have one length.